Tube nesting has to keep back the tail-limit length at the end of each bar when it packs pieces. Bars that come out cut the same way should be reported as one pattern with a count. Without that, the plan uses off-cuts that cannot really be cut, and the report repeats identical bars.

Before I rely on this, I still need to check in the nesting code that the tail limit is taken off the bar length before any pieces are packed. I also need to check that bars with the same cut list are merged into one "方案N ×count" line and not listed one by one. I read the three settings lines as bar length 1000, kerf 5 and tail 100, which leaves 900 usable. That order is probably right, but I should confirm it against how RhinoTubeNesting.txt is parsed.

For the test I want numbers where the wrong rule gives a visibly different answer. Two 500 pieces and two 495 pieces work well. 500 + 5 + 495 is exactly 1000, so if the tail were ignored, two pieces would share each bar and the plan would use 2 bars. With the tail kept back, each piece needs its own bar, so the plan uses 4 bars. The same data checks the grouping: two bars holding one 500 and two bars holding one 495 should give two patterns, each ×2. I select everything with "all" and confirm with an empty entry, then check the text of the report.